The library cannot read any program settings: asking for a numeric setting, the install directory or the user stimulus path stops with a "not implemented" error. The host program needs a way to hand these values to the library so the routines that depend on them, such as sweep cutting and time-step choices, can run.

Right now GetSetting, GetInstallDir and GetUserStimulus all throw NotImplementedException, so nothing that consults a setting works. I want a small public static store the host fills in. It holds 31 floats indexed 0..30 plus the product name, data dir, install dir and user-stimulus path, and the three getters just read from it. An index outside 0..30 will fail with an array bounds error, which seems fine for a programming mistake. The Setting keys currently read 0 and 1. They should be the host's real indexes, 15 for enskCutSweep and 22 for enskDeltaT, so the store lines up with what the host passes in. GetInstallDir currently returns sbyte*. Returning a char[] copy of the string avoids keeping unmanaged memory alive, but every caller that treats the result as a C string still needs a look.

While I'm here, cmh hand-rolls a floor-log2 loop. For n of 0 or 1 the loop returns 0, and it returns 31 at most. I'd route cmh and cmg through the existing FloorLog2. I still need to check that FloorLog2 also gives 0 for n = 0, since the FFT callers may rely on that.

Tests should set a few indexes and read them back through GetSetting, round-trip the install dir and user stimulus, and check cmh on 1, powers of two and values in between.